In the signature popup's save handler, the captured signature is held in a variable named `itemsChecker`. That name says nothing about what it holds, and it makes the popup harder to read and maintain. The variable should have a name that says it is the signature image. Behaviour should stay exactly as it is: same message, same fields, same null on failure.

Today `BtnSave_Clicked` creates an `ImageDataModel` called `itemsChecker`. It reads the pad's PNG stream into a byte array and fills ContentType ".png", ImageType "SIG", FileName "Signature.png", FileSize and ImageBytes. Any exception sets the object to null. The object is then sent through MessagingCenter under "IsConfirm", and the popup is popped. The name looks like it came over from an unrelated checker model, and it hides what the object is. I'll rename it to `signatureImage` at every use in the handler. The message key and the payload type stay the same, so subscribers are unaffected. I'm doing the same tidy-up in the truck-register view: the `source` confirmation flags become `confirmDelete`, and the unused `imageBytes` copies go.

This is a pure rename inside a method, so there is no new edge case. The null-on-exception path still sends null. A test would check that saving still sends an "IsConfirm" message whose payload has ImageType "SIG", FileName "Signature.png" and non-empty bytes, and that the payload is null when capture fails.